Writing to the textbox trace listener throws when the textbox has no window handle yet, for example before its form is shown or after it is disposed. Logging then fails instead of the text landing in the textbox. A write made at such a moment should simply append the text.

Right now Write always calls m_pTextBoxControl.Invoke with m_dInvokeWrite, and WriteLine repeats the same Invoke with a newline appended. Control.Invoke throws when the control's handle has not been created, so any trace message sent before the textbox is shown, or after it is disposed, raises an exception. I will check InvokeRequired instead. It is true only when a handle exists and the caller is on another thread. In that case Invoke still marshals SendString to the UI thread and blocks the caller as it does now. Otherwise I call SendString directly, which covers a call from the UI thread and also the case with no handle.

I will also make WriteLine delegate to Write so the two paths cannot drift apart again. A test should build a TextBox that is never shown, call WriteLine("c") on a new listener, and assert that the text is "c" plus Environment.NewLine. The existing test on a shown textbox should still pass.